The key chain needs a new kind of key for time-clock use. Today `KeyType` has no such type. It has to be added so that keys already stored or exchanged as integers keep meaning the same type, `UNKNOWN` included, after the change.

`KeyType` uses implicit values from 0 to 7 in declaration order, with `UNKNOWN` last. `AuthenticationKey.ExportKey` writes `(int)Type` into `KeyExchange.KeyType`, and `CreateKeyFromSerialization` casts the stored integer back with `(KeyType)exchange.KeyType`. So the number is what persists. If I insert a new type before `UNKNOWN`, which is the natural place when reading the list, `UNKNOWN` moves from 7 to 8. Any stored `UNKNOWN` would then deserialize as the new type.

Appending `TIME_CLOCK_KEY` after `UNKNOWN` gives it 8 and leaves 0 to 7 untouched. That looks a little odd, so I'll update the doc comment to say why. Explicit values would also work, but appending keeps the enum's style. The deserialization switch still needs a case for the new type and probably a key class, and any code that treats `UNKNOWN` as the last or highest value needs a look. A test should pin `UNKNOWN` to 7 and `TIME_CLOCK_KEY` to 8, and check that an exported key of each type round-trips.